The base service class no longer builds against the common IService interface. That interface now declares only mInit, mSetAuthentication and mIsAvailable. The class still says that mSetUrl, mSetTimeout, mSetProxy and mGetCode implement IService members that no longer exist. Its abstract mIsAvailable, meanwhile, is not bound to the interface at all. I want the class to satisfy the slimmer contract exactly, so the project compiles again and callers holding an IService reach each service's own availability check. The URL, timeout, proxy and code methods must still work as before for callers that use the class directly.

The class keeps the connection settings (URL, the four timeouts, proxy host and port) in its own fields. mSetUrl, mSetTimeout and mSetProxy compare the new values with the stored ones and disconnect only on a real change, so the next mGetConnection rebuilds the client. mGetCode asks the codelist loader for a codelist when one is set. All four carry Implements clauses for IService. The IService now in NServices.NCommon.NInterfaces has only mInit, mSetAuthentication and mIsAvailable, so those clauses point at members that do not exist and the build fails. mIsAvailable is declared MustOverride with no Implements clause, so the interface member is probably left unimplemented as well.

The interface could grow back to include the setters and mGetCode. I would rather not: the new doc comment describes IService as the part that every service initialises, authenticates and probes the same way, and the other abstract base being changed alongside binds exactly those three members. So I drop the four Implements clauses and leave the methods public on the class, with the same bodies and the same Overridable modifiers. mSetProxy stays non-overridable. I bind the MustOverride mIsAvailable to IService.mIsAvailable, which VB allows on an abstract member, so each subclass's override is what the interface calls. I still need to check that this class's mInit and mSetAuthentication carry their Implements clauses. I also need to check that nothing elsewhere calls mSetUrl, mSetTimeout, mSetProxy or mGetCode through an IService reference; those call sites would have to use the concrete type.

A test should build a small concrete subclass and call mIsAvailable through an IService variable, checking that the override runs. It should also call the setters on the class directly and check that disconnection happens only when a value actually changes, including Nothing against Nothing and two unset proxy ports counting as equal.